When I open a SQL text file and then choose Save, I am asked for a file name again as if the text were new. Save should write straight back to the file I opened, the same way it does after a Save As.

The open handler reads the chosen file into sqlTextBox and remembers its folder in Settings.Default.LastSQLTextFolder. It never records which file the text came from. saveToolStripMenuItem_Click checks actualFileName and falls through to saveasToolStripMenuItem_Click when that is null. So after Open, actualFileName is still null, or it still holds whatever was saved earlier, which is probably worse because Save would overwrite the wrong file. The fix is to set actualFileName to dialog.FileName inside the try, right after File.ReadAllText succeeds. A failed read then leaves the previous name untouched.

I will also update the comment in the save handler so it says null means the text was neither opened nor saved since the window opened or since New. New probably already clears actualFileName, but I should check that. A test should open a file, edit it, and press Save. It should confirm that no dialog appears and that the opened file now holds the new text.